The IxnoVel channel-configuration helpers can't be compiled and exercised in a small standalone test host. They depend on extension helpers that aren't available there, and tag values come back as bare objects. Channel behaviour should be testable outside the full product.

Today `GetValue(string name)` is virtual and returns `object` from inside a try block. Callers that read config tags such as range types, flags and limits probably need a cast or a conversion helper before they can compare the value or do arithmetic with it. That is likely why the file imports `TELVEVIO.PRIVADOR.Common.Extensions`. In the test host, those tags hold plain ints, bools and floats. If `GetValue` returns `dynamic`, callers can work with the runtime type directly, and I can probably drop the Extensions import. A generic `GetValue<T>` was the other option, but it would mean rewriting every call site.

The trade-off is that type mismatches now surface at runtime as binder errors instead of at compile time. The project also probably needs the Microsoft.CSharp reference. Because the method is virtual, overrides may keep returning `object`, since C# treats `object` and `dynamic` as the same type when matching an override. I still need to check callers for any that relied on `object` semantics, such as reference equality. Tests should pin down that `SetInputType` writes the expected range type, units and signal and engineering limits. They should also cover the Fahrenheit mode driven by `TempMode`, and the range and sensor lists for each input type.